RotateWithMouse has three leftover placeholder comments, "self-section-a", "self-section-b" and "self-section-c", sitting just before the lines that copy the car camera's field of view onto the light camera. They carry no meaning for anyone reading the code and make the camera logic look unfinished. Please clean them out. Camera and light-camera behaviour must stay exactly as it is now.

In RotateWithMouse, the light camera's fieldOfView is synced to carCamera's fieldOfView in three places. The first is after the zoom step where the ratio is clamped against maxView. The second is just after the branch that resets random4ViewField, before the vertical-rotation math. The third is at the end of initialization, where carCamera's fieldOfView is set from UnityEngine.Random.Range between minView - 5f * Constant.ratioWidth and maxView. Each sync line has a marker comment above it: "self-section-a", "-c" and "-b". The labels don't describe anything, and their letters aren't even in file order, so they read like stale scaffolding.

I'll delete only those three comment lines and leave every assignment as it is. I won't fold the repeated sync into a helper, because that would change structure and this is meant to be a tidy-up only. The garbled-looking comments next to them, such as the one before the up/down rotation, I'll also leave alone, since rewriting them is a separate job. No other files change in the same effort, but I should probably search the project for any tooling or notes that look for these marker strings before removing them. There is no runtime change, so there is nothing new to test. A quick check that the light camera still follows the car camera's field of view on zoom and on start is enough.